Print job and printing profile services report the same failures with codes from different enums. A bad Id on a print job comes back as "business failed", while the same mistake on a profile is "parameter invalid". Callers should get one consistent numeric code per failure kind across these services.

Right now `PrintJobService.Create` and `Modify` throw `CodeException` with `(int)ErrorCode.BusinessFailed` when the Id is wrong for the operation. `Modify` throws `(int)ErrorCode.EntityNotFound` when the job does not exist. The profile and media services do the same checks but draw on `ExceptionCode` (`Parameter_Invalid`, `Element_Not_Found` and others). Which number a caller sees depends on which enum a service happens to import, and the two enums probably don't line up.

Those sibling services are moving to fixed values: 4003 for an invalid Id, 4002 for a missing parameter, 1000 for not found, 1001 for already exists. I use the same literals here, so an Id that is nonzero on create, or not above zero on modify, yields 4003, and a missing job yields 1000. The message texts stay as they are. Once the change is in, I still need to check whether `ErrorCode` is referenced anywhere else in this file, and whether its using can go.

Tests should pin down three cases:
- `Create` with Id 1 fails with code 4003.
- `Modify` with Id 0 fails with 4003.
- `Modify` with an unknown Id fails with 1000.